The JSON readers for quest base data, quest data, quest helper replies, profiles and similar types store each picked-out value in a local with an opaque numbered name such as d13862. The name says nothing about which field it holds. The same numbers even recur across classes: d13872 is playLimit in one reader and questId in another. That makes the readers hard to follow, to search and to inspect in a debugger. Each local should instead carry the name of the field it holds, and parsing behaviour must not change at all.

Each reader method creates its result object `d` and then handles one key at a time. It calls `__jsonData.Pickout` with the key and stores the result in a local named `d` plus a number. It passes that local by ref to `SysJsonUtil.Verify` along with a label, an expected `SysJsonType` and a required flag. If that succeeds, it assigns the value to `d`. Integer scalars are cast from `GetLong`. Lists are copied element by element into a new array sized by `Count`. Nested types go through their own serializer. In the quest base reader this covers questId through clearFog, and a leftover-key check runs at the end.

The trouble is purely one of naming. d13862 to d13873 tell a reader nothing, so matching a local to its key means scrolling back to the `Pickout` call. The numbers are also not unique across the project. The quest base reader uses d13872 for playLimit and d13873 for clearFog, while the quest data reader uses the same two names for questId and eventMessage. A text search for one of these names therefore lands in unrelated places. In a debugger watch window, a row of numbered locals cannot be told apart.

I will name each local after its JSON key with a double-underscore prefix, giving `__questId`, `__monster`, `__clearFog` and so on. A bare field name would be tempting, but it could shadow or clash with the result variable `d` or the loop index `i` if a key were ever spelled that way. It could also land on a C# keyword. The prefix matches the existing `__jsonData` parameter, so these locals read as bookkeeping for the parse and not as domain values. Each key is picked out once per method, so the new names are unique within their scope. Each `for` loop declares its own `i` inside its own block, so the indexes do not conflict with each other or with the new names. One case still needs a look: a key that is not a valid identifier fragment, for example one containing a hyphen, would need sanitising. None of the keys in these readers has that problem.

Everything except the identifiers stays exactly as it is. That covers the `Verify` label strings, the expected types, the required flags (clearFog stays optional, the others stay required), the unchecked int casts and the array sizing. It also covers the order of `Pickout` calls, which matters because the final leftover-key check depends on which keys were consumed. Existing comments stay beside the code they describe. That includes the note that monsterLv is read independently of monster's length, which still holds afterwards.

The same rename applies to the sibling readers that use this pattern. The quest helper reader (res, msg, stat, helper), the profile reader (res, msg, stat, userName, degree, degrees, comment and onward) and the quest data reader (questId, eventMessage, eventLimit, numClear, score and onward) each get names built from their own keys. Other readers in the namespace probably follow the same shape and should be changed the same way for consistency.

A test should show that behaviour is unchanged. Deserialising representative replies, including ones with an optional key missing, an empty list and an unexpected extra key, should produce the same field values and the same leftover-key reporting as before. Beyond that, the project has to compile cleanly, which confirms that no renamed local collides with anything in its scope.